In the security scanner's startup-folder scan context, two unrelated methods share the opaque name `efi`: one adds folders under a base path, the other filters startup items by folder. Callers can't tell them apart. They should have distinct, descriptive names so the scan code reads clearly.

The nested `StartupFolderScanContext` has two overloads named `efi`. The one taking a `string basePath` adds the listed folders under that base folder to `Paths`. The one taking a `cStartupItem` returns true when the item's program lies in one of those folders. The caller that scans startup folders passes both to delegates, `basePaths.ForEach(context.efi)` and `rejectList.Where(context.efi)`. At those call sites the only thing telling them apart is overload resolution against `Action<string>` and `Func<cStartupItem, bool>`, which makes the code hard to follow. I'll rename them `AddFolders` and `IsInListedFolder` to match their doc comments. I'll keep the bodies and closures unchanged.

The same kind of confusion exists nearby. Overloads `cce` and `ceb` and `PathHelper.cfa` get meaningful names too: `ResetPause`/`IsStopped`, `LoadStartupItems`/`RemoveStartupItem`, `GetChromeProfileFolders`. I'll update their callers at the same time. Each delegate construction must now bind to the renamed method. This is a pure rename, so behaviour stays the same. A test should confirm that only items inside the listed folders reach `ReportStartupItem`.